The routine that writes meter registers is hard to follow. It always builds a multi-register write frame (function 0x10) and, when only one register is written, overwrites parts of it into a single-register frame (0x06) and resets the length. The meter-value decoding near it also computes a big-endian value and then overwrites it for one meter version. The wire behaviour is fine. I want both spots to read clearly, one path per case, so they are easier to maintain and review.

Right now the write routine fills `message` with the meter address, function 0x10, the register high and low bytes, a zero high byte, the count, the byte count and a copy of `data`, and sets `length` to 7 + 2 * count. Then, only if `count == 1`, it sets byte 1 to 0x06, puts the two data bytes in bytes 4 and 5, and sets `length` back to 6. The final frame is correct, but the reader has to see that the single-register case undoes the general one. The reading code has the same flaw. It builds `value` from answer bytes 3..6 as big-endian and then, when `meterVersion.SelectedIndex == 3`, builds it again in reverse order.

I'll set the shared header bytes (address and register) once. Then an if/else sets either the 0x06 form with `length` 6 or the 0x10 form with the count, byte count, copied data and `length` 7 + 2 * count. Starting `length` at 6 and setting it only in the multi-register branch makes each case set what it sends. For the value I'll use a single conditional expression in place of compute-then-overwrite. The `stackalloc` sizes and the `askMeter` call stay the same. A count of 0 still goes down the 0x10 path, as it does today.

Nothing is meant to change on the wire, so a test should check the exact bytes and length passed to `askMeter` for count 1 and for count greater than 1. It should also check the decoded `value` for version index 3 and for another index against a known answer buffer.